Strengthening stones dropped during a run currently count against item storage. Once storage is nearly full, a stone picked up earlier can cause a later real item to be refused with the "can't carry more" notice. Stones should not take up an item slot, so only actual items fill the remaining space.

Today the drop check in DropMaterial refuses a pickup when GlobalParam.haveItemNum plus GlobalParam.getItemCount reaches GlobalParam.haveMaxItemNum. getItemCount probably goes up for every drop of any kind, stones included. Stones are marked in GetState.getMaterialDataList by ATK values of -10000 and -20000, and they are not stored as items. That means a stone picked up earlier takes away a free slot. The fix is to count, from getMaterialDataList itself, only the entries that are not stones and use that number in place of getItemCount. I could add separate stone bookkeeping where getItemCount goes up, but the list already holds what I need. Deriving the count from it keeps the check consistent with what is actually stored.

A couple of things still need a look. First, whether any other code reads getItemCount for capacity. Second, whether stones use any sentinel besides those two ATK values. The loot test should start with a stone drop and storage three short of full. It should assert that refusals begin only once three real items, counted as entries with ATK ≥ 0, are listed, with the -20000 stone also in the list.